The interop code for the RGB color picker's native string and container types uses opaque one- or two-letter struct names: `o` for the CStdString, and `std.w`, `std.ap`, `std.av` and so on for the std types. Reading a signature therefore says nothing about what a pointer refers to. The types should carry names that say what they are, so the form code, the helpers and the tests can be understood and maintained. Layouts and behaviour must not change.

The form keeps its loaded file name as an `o*`. `NewString` allocates 28 bytes with `Module.@new`, runs `Module.ConstructStdString` on them, and returns an `o*`. `ReadChannel` and `WriteChannel` pass that string, cast to `std.b*`, to `QueryIntAttribute` and `FindAttribute`. The doc comment on `NewString` already calls the thing a CStdString, so only the name of the type disagrees with what it is. I am renaming the type to `CStdString` and the std structs to names that follow their own doc comments: `char_allocator`, `_String_val`, `_Tree`, `map`, `vector`, `pair`, `fpos` and so on.

This is a rename only. Sizes, offsets such as root + 68, and the `std.b*` casts stay as they are. I am not changing how `NewString` works or adding wrappers, because either would risk altering the memory layout. Every user of the old names has to follow: the Module helpers (`ConstructStdString`, `SetStdString`, `LoadResourceString`, `DestroyStringMap`, the allocator helpers) and the string and map tests. Other files probably use these names too and still need a look. The existing tests on `RemoveChar`, `EqualsString` and map iteration should pass once their type names follow. That shows the renamed types behave exactly as before.